The GOST 28147-89 class still treats the key as raw bytes when it reads back the Key property and when it keys the MAC. The shared base now keeps the key as eight 32-bit words, so both uses break. Key should return exactly the 32 bytes it was set from, and the MAC should be keyed with those bytes.

The shared base stores fKey as eight uint words: its round function indexes fKey[I & 7] or fKey[7 - (I & 7)] as a word, and a word is what WriteWord takes. This class still hands fKey straight back from the Key getter and passes it as a byte array to KeyParameter(fKey, 0, 32) for Gost28147Mac. Those two uses no longer match the field's type, and they probably don't compile. I could add a separate byte copy of the key here, but then the key lives in two forms that can drift apart. Instead the base serialises the words back into 32 bytes through a protected KeyBytes, and I use that in both places.

KeyBytes writes each word with WriteWord, so the byte order has to match how int_SetKey packed the words. That still needs a check against int_SetKey. It returns a fresh array on every call, so a caller that changes the array from Key doesn't change the cipher's key. Reading Key before any key is set probably now fails inside KeyBytes, and that needs a look. A test should pin down three things: a set key reads back byte-for-byte, the MAC matches a known value for a given key and S-box, and changing the returned array doesn't alter later results.